The XML doc comments on the site builder models have gone stale. One comment on the per-site theme record says theme codes come from a source that no longer fits. Readers and IntelliDoc tooling should be pointed to where theme codes really come from today. Otherwise the documentation misleads anyone wiring up themes.

The ThemeCode parameter doc on the site theme record cites AvailableSiteThemes.All as the source of valid codes. The neighbouring model docs describe themes as built-in definitions with labels, descriptions, swatch previews and variable maps. That suggests the catalogue now probably comes from the API client and not from a static list. If AvailableSiteThemes is gone or no longer the authority, the cref is wrong, or at worst it breaks the doc build. I need to check that before settling on the wording. I'll point the cref at Services.ISiteBuilderApiClient.GetBuiltinThemesAsync. I'm using the partially qualified name because the record lives in the Models namespace.

I'm not restating the list of codes inline, because that would drift again. The sibling comments get the same treatment. The manifest doc refers to ThemePack.ManifestEntry in place of a literal file name. The icon doc says Material icon names. The preview doc describes a CSS background. There's no behaviour to test. The useful check is a build with XML doc warnings turned on, so that every cref resolves.